On the first pass through the event file, when a read near the end returns fewer records than requested, the reader discards them and starts again from slot 1. The events in the last slots are never delivered. A partial read that holds usable records should be returned, and the reader should wrap only when nothing usable is left.

Right now, after seeking to slot FNextEventReadNumber and calling LoadFromStream, any result where LoadedRecords differs from LoadSize counts as the end of the file. On the first pass, while FLoopedOnce is false, that resets FNextEventReadNumber to 1 and sets FLoopedOnce. Whatever was read is dropped, so a tail of the file that is shorter than LoadSize is skipped on that pass. Only after the wrap does the else branch take a partial result.

I want to narrow the first-pass reset to reads that returned less than FRecordSize, meaning not even one whole record. Since LoadedRecords is compared against both LoadSize and FRecordSize, these are probably byte counts; I'll confirm that before relying on it. Partial reads with at least one whole record then go to the existing else branch. I still need to check that this branch advances FNextEventReadNumber correctly and ignores a trailing fragment. I also need to see how the wrap happens on the next read once the file is exhausted. I'll update the comment to match.

A test should place fewer records at the end than LoadSize and check that the first pass returns them. A later read should wrap to slot 1. A read of zero bytes, or of only a fragment, should still trigger the reset.